The run and output steps have no tests, and the existing policy sheets have random state transitions, so a simulation's outcome can't be asserted exactly. I need a policy sheet whose results are predictable, so the steps can be tested with exact expectations.

The current policy fixtures mix transition probabilities, such as B's state 1 moving on with 0.8 and 0.2. Any two-trial run over them produces counts and costs that vary from run to run. I want a separate sheet in which every row's P1 to P3 keeps the member in its own state. Each year then looks the same, and a test can check exact repair lists and chart cells. I am adding a new sheet rather than editing the existing ones, because other tests probably depend on those as they are.

I give A and B different repair costs: 100 and 300 for A, 50 and 200 for B. I give B's states smaller 値 than A's, all set to 1. This should make LCC and 重要度 put the two kinds' repairs in different orders. The tests should pin down which kind and state each ranking repairs first, the run's budget and rate outputs, and the dialog's default conditions.